In the generated test scene, the player can trip while going through the right-hand turn on the second segment. A stumble in the middle of the turn makes that stretch unreliable to play and test. While the player is inside the turn segment, tripping should not happen. Falling off at the end of the turn should still kill the player as it does now.

The scene builder sets up Seg2 as a right turn, 20 long with width 10, starting at z=70 and pivoting at 85. Its only piece is a FallAtTurn DeathTrigger near the far end, at local z 19.5. Nothing in that segment stops the player from tripping. So a trip can fire while the player is steering around the pivot. The project already has a DisableTrippingTrigger component. The simplest fix is to place one as another Piece on s2, so the scene keeps using the same helper as the other triggers.

I'm sizing it to fill the segment: centred at local (0, 1, 10) with extents (10, 4, 20). That matches the segment's width of 10 and length of 20, so it covers the whole turn from entry to exit. It overlaps the FallAtTurn trigger, and I still need to check that the two don't interfere. I'll also update the seg2 comment. A test should confirm that tripping is off while the player is inside Seg2, comes back on in Seg3, and that FallAtTurn still kills the player.